When the section window is opened from the panel check and run under Mono, its list views keep redrawing without end instead of painting once. Pressing Cancel, even when nothing was typed, also brings up messages about input boxes the user never touched, including boxes on tabs that are not showing. The window should paint once and close quietly.

The Validated handler shared by txt201 to txt206 reads the box, parses it into a Single inside a Try and stores the value by the box's Tag index. Mono raises Validated for every box when the form closes, including hidden ones and ones the user never edited, so Cancel ends up running this input handling and probably producing the unwanted messages. I'll exit at once unless the box is Visible and Modified. A stricter check on the parse itself would not help, because the problem is running the handler for boxes the user never touched. Modified is only set by user edits, not by setting Text in code, so the test helper Enter must set box.Modified = True or the existing input tests would stop exercising the handler.

The owner-drawn list views set Item.BackColor to Gainsboro on odd rows inside DrawItem. That assignment invalidates the item, which raises DrawItem again, so painting never settles. I'll only assign the colour when it isn't Gainsboro already, in both DrawItem handlers here and in lvwProf100Dim's handler in the other file of the same form. Tests should show that the DrawItem count stops rising between two timer ticks and that Pic1 still paints, and that switching tabs and then cancelling shows no messages.